The extra forward/backward touch controls misbehave. First, after the component is disabled and enabled again, it can fail to find a button whose direction was hidden last time. Second, releasing backward while forward is still held sets the axis to 0 instead of forward. Both should work reliably.

In OnEnable I collect buttons with GetComponentsInChildren<ControlsButton>() and pick the first with forward set and the first without. That call skips inactive children. A button for an unused direction is probably deactivated during an earlier enable, so on the next enable First throws. Passing true to include inactive children fixes the lookup without restructuring. The rest of OnEnable probably decides visibility again, which I still need to check. I also need to update the comment so it no longer says the buttons must be active.

In UncheckButton, when one button is released while the other is still active, the code calls UpdateVirtualAxis(button.forward ? -1 : 0). Releasing backward with forward held therefore yields 0, and the input stalls. It should yield 1 so it matches the -1 case. A test should hold both buttons, release each in turn, and check the axis becomes the held direction. It should also check a lone release gives 0, and that repeated disable/enable cycles don't throw.